The adapter that builds these rows is cluttered with redundant upcasts. Every time it touches the deadline layout (a RelativeLayout) or the amount button (a Button), it first casts the already-typed variable to Android.Views.View before setting Visibility or calling SetBackgroundResource. The extra parentheses make simple show/hide and background-colour code hard to read and easy to get wrong when editing. I want these sites written directly against the typed variables, with no change in behaviour. Rows should still expand and collapse, reset jugadas to "0", and switch between the purple and pink backgrounds exactly as they do now.

Right now the adapter fetches the deadline container with FindViewById(Resource.Id.textFinishDateContent) and casts it to RelativeLayout. It fetches the amount button and casts it to Button. Then, at every use, it wraps the variable in ((Android.Views.View)…) again before reading or writing Visibility or calling SetBackgroundResource. That happens in the initial hide when the row is built, in the textFinishDate click toggle, in OcultarView, and in the two reset paths. The reset paths set jugadas back to "0" and pick roundedpurple or roundedpink depending on whether the row is the selected view.

None of this is needed. RelativeLayout and Button both derive from View, so Visibility and SetBackgroundResource are reachable on the typed references. An upcast never changes which member gets called here. Visibility is a plain property, and SetBackgroundResource is an inherited method that neither subclass hides with a new signature. The casts look like leftovers of some earlier typing. All they do is add noise.

I could have gone further in a few ways. I could switch to the generic FindViewById<RelativeLayout>, which the neighbouring adapter already uses. I could declare the variables as View, or pull the repeated reset block into a helper. The reset block does appear twice: once for a single view and once inside the loop over other views. Any of these is reasonable, but each widens the change beyond "remove the casts." Changing the lookups would also touch lines that callers like OcultarView depend on through their RelativeLayout parameter. I'll keep this a mechanical cleanup of the upcasts only. The explicit (RelativeLayout) and (Button) casts on the lookups stay as they are, and the generic form can be a separate pass. The related cleanups elsewhere follow the same pattern: a redundant cast to Juegos dropped, intermediate variables inlined, and a hard-coded green replaced by a shared color helper.

Behaviour at the edges should not move. If a lookup returns null, the code still fails at the same member access, whether or not the upcast is there. The toggle still compares against ViewStates.Visible and flips to Gone or Visible the same way. OcultarView still calls UpdateSelectedRow after hiding and UpdateNotSelectedRow after showing. I just have to make sure I keep every branch intact and don't accidentally merge the toggle and OcultarView logic. They call different update methods in their branches.

This doesn't lend itself to a unit test, but a manual or UI check should confirm a few things. The deadline section starts hidden and toggles on tap. Tapping a row turns its amount button pink and resets the other rows to purple with jugadas at "0". OcultarView still collapses an open row. A clean build is the main guarantee, since removing an upcast that was actually needed would fail to compile rather than misbehave.